The page that shows a customer's consignment sale ledger for one item no longer builds against the current stock ledger API. The ledger detail call seems not to return a List any more. The page needs to compile again and keep showing the same history for the chosen date range.

Right now the page stretches the end date to 23:59:59. It then awaits APIAccess.stock_ledger.GetSaleConsignLedgerDetailByCustomer with the item, the customer, both dates and the current user's branchid, and stores the result in a variable typed List<Model.report.item_history>. The API access layer is being reworked around APIAccess and DataAccess. After that rework this call probably returns an IEnumerable of item_history, so assigning it to a List no longer compiles. I could add ToList() at the call, but that copies the data for no gain and adds one more place that can fail on null.

I'll type the local as IEnumerable<Model.report.item_history> instead. Before that, I still need to check that the code after it only enumerates or converts data, and never calls List-only members. The existing comment says a null result from the conversion leaves ItemHistoryList as it was. A test should check two things: a normal result fills ItemHistoryList, and a null result leaves it unchanged.